Resource-string lookups in the menu code and in many other VCL units all go through a System helper whose name is unclear and says nothing about its job, loading a localized message from the Consts unit. That makes error paths hard to read, search and review. Every caller should use a name that plainly says it loads a resource string. The same applies to the helper that returns an object's class. Behaviour must not change: the same keys resolve to the same messages, and the same exceptions are raised in the same places.

In the menu code, every failure path calls Unit.MenuError with a localized message. That message comes from a helper in Elrevia.Delphi.Units.System, called with typeof(Elrevia.Vcl.Consts.Unit) and a key such as "Elrevia.Vcl.Consts:SMenuIndexError". Seven call sites use this pattern. One is the GroupIndex check, which raises SGroupIndexTooLow when an earlier item's GroupIndex exceeds the new value. Another covers a menu handle that comes back as 0u (SOutOfResources). GetItem on an item with no child list raises SMenuIndexError, as does Delete with an index below 0, at or beyond GetCount(), or with no list. InsertNewLine with an item whose Parent is not this raises SMenuNotFound, and so does Remove when IndexOf returns -1. Insert of an item that already has a parent raises SMenuReinserted. The logic is fine. The problem is that the loader's name is unclear, so a reader can't tell from the call that it is a resource-string lookup.

I want to rename the call to LoadResString everywhere it is used. The System unit function itself needs to carry that name, and I still need to check that side before relying on it. A few units also call a similarly unclear helper that returns an object's class and pass the result to TControl.ClassName. The track bar and progress bar range checks do this. Those calls become ClassOfObject in the same pass, so both helpers read consistently.

The Dialogs unit already has a private LoadConst wrapper that prefixes "Elrevia.Vcl.Consts:" and calls the loader. I could add a similar wrapper in the menus unit and shorten each call. I'm not going to. It would put a second local idiom in this file, and it would only hide the unclear name, not fix it. A direct rename keeps each call site identical in shape: same type argument, same full key string. The change stays mechanical and is easy to check by eye. LoadConst itself only needs its inner call updated.

The main risk is a missed reference. Any caller still using the old name either fails to compile, if the old name is gone, or quietly keeps using it, if an alias remains. I'll search the whole project for both old identifiers, including the one in CustomizeDlg that wraps the typeof in extra parentheses. That spacing variant could slip past a narrow search. The key strings must not change by a single character, because a typo would turn into a missing-resource failure at runtime rather than a compile error.

Besides the menus unit, the rename touches Dialogs, ComCtrls (tree view, track bar, progress bar), Tabs, Controls docking, ExtActns, the canvas, StdCtrls scroll bar and memo, ActnMan, CustomizeDlg and probably more units. Nothing else should move. The exception types, EInvalidOperation.CreateFmt arguments and control flow all stay as they are.

Tests should pin down that each menu error still surfaces the same localized text. Delete(-1) and Delete(Count) raise SMenuIndexError. Inserting an item that already has a parent raises SMenuReinserted. Remove of a non-child raises SMenuNotFound. Setting a GroupIndex lower than a preceding item's raises SGroupIndexTooLow. A quick check on one other unit, such as the scroll bar's SScrollBarRange, would confirm the loader still resolves correctly, and the progress bar's SPropertyOutOfRange message with the class name filled in would confirm the class helper still resolves correctly.